The factory for the timeline-node selection message takes its payload as `uv<...>`, a type whose meaning is unclear. So callers and the update logic, which reads the selected index from the payload, cannot agree on one shape. The factory should accept a plain standard struct tuple of the four selection values, so building and handling the message works consistently.

Today `NewSelectTimelineNode` wraps a `FSharpValueOption` of `uv<FSharpValueOption<int>, bool, int, Controls.SuperListBoxSelectionOffsetMode>>` in a `SelectTimelineNode`. The handler for tag 7 reads `selection.Value.Item1` to pick the index out. That fits a `ValueTuple` of those four values, and the case class probably stores its item that way too. So `uv` looks like an unclear alias that does not match. I could define `uv` as its own type, but that adds a type nobody else needs. Switching the factory's parameter to `ValueTuple<...>` with the same four type arguments lines it up with what the handler already expects. The doc comment already says the other three values pass through as given. I also bring in `e.l`, probably for other references in this file; that still needs a check.

A test should build the message three ways: with the whole selection absent, with a present selection whose index is absent, and with a real index. Each time it should check that `IsSelectTimelineNode` holds. It should then confirm that the handler sets `selectedNode` to `ValueSome` only in the third case and to `ValueNone` otherwise, and leaves the model otherwise unchanged.